The lyrics search popup in the Music Manager plugin shows its status messages in hard-coded English. These are the "no lyrics found", "could not be registered" and "searching" messages. Users running Kies in other languages see them untranslated. They should come from the localized resources like the rest of the UI, so the popup reads correctly in every supported language.

Right now the lyrics popup's view model assigns literal English strings to StatusText in three places. One is when the lyrics lookup returns no file, which also clears _foundLyricsFile and FoundLyrics. Another is when registering the lyrics fails. The last is at the start of SearchCommand_Execute. The project already has a resource class, Kies.Locale.Resources.Res, with MSG_ and MNU_ entries. Other view models read from it, for example the artist view uses Res.MNU_Album. So the fix is to pull these texts from Res rather than invent a new mechanism. I'll add the using directive and reference entries named MSG_NoLyricsFound, MSG_FailRegisterLyrics and MSG_Searching.

The same sweep covers sibling popups and view models. The playlist popup has its "similar" label, song count, and "already exists" message. The song-count string needs a format placeholder, so it goes through string.Format. The album-art file filter also moves to resources. Each new key must exist in the resource files for every locale, or lookups will fall back or fail. A quick check should confirm the three status messages appear translated when the UI culture changes, and that the control flow around them stays the same.